The debug menu code uses terse, cryptic local and field names, such as the static rate-app callback `ph` and the loop variables `md`, `oc` and `o` in the tutorial-completion routine. This makes the menu harder to read and maintain. I want these names replaced with descriptive ones that say what each value holds, with no change in behaviour. The rate-app request, the tutorial skipping and the saving of objectives must all work exactly as they do now.

The menu keeps a static `RateAppService.AppRatedHandler` field called `ph`. It is filled lazily with an empty delegate the first time the rate-app button is used, then passed to `RateApp` on every request. The doc comment explains the intent, but the name itself says nothing. The tutorial-completion routine has the same problem. It loops over `missions.GetMissions()` using `md`, skips any mission whose `Specification.PartOfTutorial` is false, and gets an `IObjectiveCollection` named `oc`. It then walks `CurrentObjectives` as `o`, marks each `CompleteMissionObjective` that is not yet completed through `SetCompleted()`, and finally saves the collection.

I'm going with plain descriptive names that mirror the types: `appRatedCallback`, `missionData`, `objectiveCollection` and `objective`. Restructuring is tempting, for example swapping the `is` check plus cast for pattern matching, or creating the callback once at declaration instead of checking for null. I'm leaving all of that out so the change stays purely a rename with identical semantics. The null-check caching of the delegate and the point at which `Save()` is called should stay exactly as they are.

`ph` is private and static, so nothing outside this class should refer to it. The renamed loop variables are local, and the new names should not clash with anything else in scope, though I'll still look over the rest of the class. There is no new behaviour to test. The existing checks remain what matters: tutorial missions end with their complete-mission objectives set and saved, and repeated rate-app requests reuse the same callback.